The byte-limited substring helper takes a start position, but that position is ignored: the result always begins at the first character, and a string already within the byte limit comes back whole. Callers asking for text from a later character get the wrong text.

Right now the method measures the whole string with getByteSize and returns str untouched whenever it fits within size. Otherwise it grows wsb one UTF-16 unit at a time from index 0, re-encoding the prefix each step so a multi-byte character is never cut. stnum plays no part in either path. So a caller passing a nonzero start gets text from the beginning, either the full string or a prefix of it.

I want the loop to start at stnum, so the built text is the part from that character onward, still capped by bytes. The early return is only correct when nothing is skipped, so I limit it to stnum == 0. I could instead measure the tail from stnum and shortcut when it fits, but that needs an extra substring and encoding pass. Keeping the shortcut for the common zero case and letting the loop handle the rest is simpler.

If stnum is at or past str.Length, the loop does not run, so the result is probably whatever wsb holds when empty. A negative stnum would make Substring throw, and callers still need a look for whether that can happen.

Tests should check three things. A short string with a nonzero stnum returns only the tail. The Shift_JIS example still returns "あ" at stnum 0. A start part-way into multi-byte text still respects the byte limit.